The duplex-mode setup for the CDMA and LTE test sets no longer builds. It still assigns the enum members TDD and FDD, but the instrument library's duplex option enums now use DUPLEX and NON_DUPLEX. The configuration code needs to be brought in line with those names. The same TDD selection from the setup must still reach the instrument as the matching duplex mode, so test setups behave as they did.

Right now the code reads the TDD checkbox for each test set from the XML document. For CDMA that happens when SR3462_Enabled is part of the condition. For LTE it is the "E2010S Broadband Wireless Test Set.Duplex Mode" XPath, applied when E2010S_NE_Enabled. The result sets BSeriesObject.CDMADuplexMode and LTEDuplexMode to CDMADuplexOptionsEnum.TDD or FDD and LTEDuplexOptionsEnum.TDD or FDD. Those members no longer line up with Instruments.CeAirAccess. Other files around the project are being fixed the same way: casts into eAirAccessInterfaces types, DLSFilter aliases, and renamed CDataClient enum members. So this is one more place to move to the current names.

I'll map TDD to DUPLEX and FDD to NON_DUPLEX, leaving the branching and the enable conditions as they are. I could cast integers instead, but that would quietly depend on the underlying values matching, so named members are clearer. I still need to confirm in the enum definitions that DUPLEX really means time-division duplex, because this is the mapping that could be flipped by mistake. A test should check both states for both CDMA and LTE. It should also check that nothing is assigned when the NE flag or the CDMA enable condition is false.